The engine's JavaScript-style helpers crash when they meet a number that was put into a JSON node from C# rather than parsed from text. For example, a ticket line with an int horse number or units makes number conversion, truthiness, text conversion and choice matching throw instead of giving an answer. This matters because both the server and the new store tests build request objects in code.

Every number node should behave the same way, whatever CLR type it holds, and integers should compare equal to their double forms.

Today each numeric branch in `Js` first sees that `GetValueKind()` reports Number and then calls `val.GetValue<double>()`. This happens in four places: the number conversion that returns 0 for null, the truthiness check, the text conversion with its `ifNull` fallback, and `StrictEquals`. `GetValue<double>` only works when the node's underlying value is already a double or a parsed JSON element. A node made from an int, such as `["horse"] = horse` or the elements of `sel` in the new `StoreTests.Line`, reports Number as its kind but throws when read as a double. So the problem comes from how the node was built, not from the number itself.

My fix is to read these values with `val.Deserialize<double>()`. That goes through the serializer, so it accepts any numeric payload, including int, long, decimal or a parsed element. The extension method needs `using System.Text.Json`. I could instead try `TryGetValue` against a list of numeric types, but that list is easy to get wrong, and the serializer already knows every case. It costs a little more per call, which seems acceptable here. Very large longs will lose precision when read as a double, but every caller already treats numbers as doubles. The string branches still use `GetValue<string>`, and that is fine because string nodes hold strings.

Tests should pin down several cases. A node created from int 3 should give 3 from the number conversion. An int 0 should be falsy. An int 1 should match both choice 1 and choice 1.0 in `StrictEquals`. An int should turn into the same text as the equal double. The store tests that sell lines built from ints should then run without throwing.